Several UI tests repeat the same tap-type-tap steps to add a truck through the add dialog, each with slightly different driver details. The duplication makes the tests harder to read and easy to drift apart. I want one shared, valid way to add a truck in tests.

In this test, a local function Add taps addBtnImage, types the truck number, driver name "Anil Rao", licence "L-1" and contact "9123456789", then taps btnAdd. Another test class inlines the same steps with a ToList().ForEach over a tuple array, using licence "KA0520200004321" and contact "+91 9123456789". The steps are the same, but the field values differ, and "L-1" looks less like a real licence. If the dialog ever validates those fields, this test could start failing for an unrelated reason.

I'll put a protected AddTruck(number) on the shared base class next to Text and Error, using the fuller driver details, and call it from both places. A local helper per test would keep the drift. Here the duplicate-number toast and the "No more Truck Detail is needed" toast stay asserted as before. With the new licence and contact values, the test still needs to show the second add succeeding.